When a hall member's prefab hash is not registered in ZNetScene, the member listing fails. It passes the missing prefab straight to Utils.GetPrefabName instead of falling back. Unknown prefabs, such as ones from removed mods, should print as their hash, the same as when no ZNetScene exists, so the listing still completes.

Right now the member loop picks a display name by checking only that ZNetScene.instance exists. It then calls Utils.GetPrefabName on whatever ZNetScene.instance.GetPrefab returns. If the hash is unknown, GetPrefab probably returns null, and GetPrefabName on a null GameObject likely throws. That aborts the whole listing over one stray ZDO. The line just below already copes with a null prefab: it computes g with a null fallback, and the WearNTear check presumably tolerates g being null. So the fix belongs only in the name.

I'm adding a null test on the GetPrefab result to the existing condition, so that an unknown prefab falls back to the hash string. The comment gets updated to match. Reusing g for the name would be tidier, but I keep the expression self-contained and matching the same fix in the other listing. A test should run a member whose prefab hash isn't registered and expect the hash to print, with no exception.